The report data type conversion carries its own copy of the reflection lookup that finds an enum value's first declared member name. The same lookup already exists in the shared enum converter. There should be one implementation, so that the naming rule for values with several names cannot drift between the two places.

The conversion to ReportDataType first tries Enum.TryParse on type.ToString(). If that fails, it reflects over the public static fields of the value's enum type and takes the name of the first field whose value equals it, then parses that name. EnumConverter already has MemberName with exactly this lookup. Its comment explains the reason: ToString picks an arbitrary name for a value that has several names, and the choice can change as names are added. Keeping two copies means a fix to one could miss the other. I'll widen MemberName from private to internal and call it here. After that the System.Linq and System.Reflection usings in this file are no longer needed, so they can go.

The behaviour should stay the same. ToString is still tried first, the first declared member is the fallback, and ReportDataType.Unknown is returned when neither parses. A test should cover an aliased source value whose ToString name is not a ReportDataType member but whose first declared name is. It should also check that an unmatched value still gives Unknown.